The ImageKit control state exposes short, opaque alias properties alongside the descriptive ones. Examples are v for ImageState, W for m_nIndex, lj/lk for the zoom ratios and pm/pn for the pre-display position. The duplication makes call sites hard to read. Callers should use the descriptive members directly so the redundant aliases can be dropped.

The state class defines ImageState as 0 when ow is null and 1 otherwise. It also defines v as a pure pass-through to ImageState. The same pattern holds for T over BitCount, W over m_nIndex, na over mi_Image, lj/lk over the zoom ratios, j/J over the draw size, pm/pn and ls/lt over the pre-display position and scrollbar flags, and lz/oc over IsSaveBackImage and PWHandle. Readers have to keep mapping two names to one value. In this drawing file, the three early-exit checks test tp.oz && tp.v != 0 before the FitPage/lr return. Swapping v for ImageState keeps the behaviour identical, because v only returns ImageState.

I'd rather delete the aliases than add comments explaining them. Once they're gone, the compiler flags every remaining user, so other call sites that read v, W, T, lj/lk or pm/pn have to move over too. That includes the burn-in routine, the open check and the crop tool handlers. Comments that mention lj and pm should be reworded as well. No new test is needed; a clean build and the existing draw and crop behaviour staying the same is what to confirm.